A couple of SystemController actions carry throwaway locals that add nothing, such as `q2`, `gg` and a `target` that is just `models.ToList()`. They make the code harder to read and to review. Please tidy them so each method reads as a straight pipeline. The menu tree result, the permission-type payload and the JSON shape the front end receives must not change.

In the menu method, `query` is materialized into `q2` and then sorted by `Id` into `menus`. After the tree is built with `TreeHelper<MenuViewModel>.Format`, the result is sorted by `PageIndex` into `gg`, and `gg` is returned. Both `q2` and `gg` exist only to be used once. I'll chain `query.ToList().OrderBy(d => d.Id).ToList()` and return `target.OrderBy(o => o.PageIndex).ToList()` directly. I keep the `ToList()` before `OrderBy` so the sort still happens in memory, the same as now, and is not pushed into the database query. That means ordering and tie behaviour stay as they are.

The permissions method copies `models` into `target` with `ToList()` and then projects keys from it. Projecting from `models` works the same. The one thing to check is `dbData`: it becomes the deserialized array instead of a List. System.Text.Json probably writes both the same way as a JSON array. If `Deserialize` returns null, the code fails either way, just at a different call. A quick test should check that the JSON keys, `all`, `dbData` and `needTranslate`, and their values stay the same, and that the menu list keeps its `PageIndex` order.